The string helper on the `Decrypt` class has unclear names. The method is `Destlit`, and its parameters are `decad` and `cne`. Its local is called `encrypted` even though it holds the output. Callers across the updater, the Discord widget and the Google Drive helpers are hard to read as a result. I want names that plainly say "decrypt this text with this key", with no change in behaviour.

Both overloads of `Destlit` work the same way. They XOR each character of the input against a key, cycling through it with `i % key.Length`, and append the result to a string. The one-argument overload uses the static `encryptedKey` field, and the other takes the key as a parameter. The logic is fine; only the names are off. The method name is unclear, `decad` is the ciphertext, `cne` is the key, and the accumulator named `encrypted` actually holds the decrypted result. I'll rename the method to `Text`, so a call reads as `Decrypt.Text(...)`. The parameters become `encrypted` and `key`, and the local becomes `decrypted`. The loop bodies stay exactly as they are.

Renaming a public static method breaks every caller, so each `Decrypt.Destlit` call has to move to `Decrypt.Text`. That covers `RentavexVersionManager`, `DiscordWidgetController`, `DiscordWidgetMemberUI`, `Online.GoogleDrive` and `UpdaterManager`. In `UpdaterManager` I'll also rename the local `destlit` that holds `zipPath` to `zipFile`. The encoded string literals at the call sites stay byte-for-byte unchanged. A test should confirm that both overloads return the same output as before for a given input and key.